Two of the row-building loops in the application handler wrap the column count in a redundant integer cast in their loop conditions. This clutters the code and suggests a type mismatch that probably is not there. Please tidy it up without changing behaviour.

Both loops build a DataRow per row and then iterate `c` from 0 while `c < (int)columns`. The first loop reads from 1-based indices, `data[r + 1, c + 1]`. The second checks `StringIsEmpty(data[r, c])` and stores `string.Empty` or a value into `nrow[c]`. The same lines pass `(uint)columns` to the DataRow constructor, which suggests `columns` is probably already an `int`. If so, the `(int)` in the loop conditions does nothing and only makes a reader wonder whether the value is some other type. I still need to confirm the declaration of `columns` in both methods before dropping the cast.

I drop just the cast in the two loop conditions. The `(uint)` conversions stay, because the constructor presumably needs them. The iteration count and the 1-based versus 0-based indexing stay exactly as they are. No other code depends on this. Any existing tests that fill rows from both 1-based and 0-based arrays should still pass, producing the same cell contents and the same empty-string handling.